The layout sides enum on FNode, Sides, uses all-caps member names such as CENTER, MIDDLE, RIGHT, TOP, BOTTOM and LEFT. That clashes with the naming used for everything else in the UI code. The members should follow the PascalCase convention instead: Center, Middle, Right, Top, Bottom, Left. Every place that builds constraints or justifies text needs to keep compiling and lay out exactly as it does today. The booster item tile, the purchase dialog, the news page and the news list rows must all look the same afterwards. This is a naming cleanup only, with no visual change.

Today FNodeBoosterItem positions its background, button and toggle through AddSimpleConstraintX and AddSimpleConstraintY, passing Sides values written in all caps. The background and button are centred horizontally with CENTER and vertically with MIDDLE. The toggle is anchored with RIGHT against CENTER at an offset of -10, and with BOTTOM to the bottom of mBackground. Button text is placed through JustifyText with RIGHT and BOTTOM, using a padding of boosterButtonPadding. None of that logic is wrong. Only the enum member spelling is out of step with the rest of the code.

The need comes from renaming the members of FNode.Sides to PascalCase. Once the enum changes, every reference using the old caps names stops compiling. So this file and its siblings have to switch to Center, Middle, Right, Bottom and the rest. I could keep the old names as obsolete aliases pointing at the same values to soften the transition. That would leave two spellings around indefinitely and invite mixed usage, so I'd rather do a clean rename and update every call site in one go.

Each replacement has to keep the same member, just renamed: CENTER becomes Center, MIDDLE becomes Middle, and so on. Offsets, sizes, parent references such as mBackground, and argument order stay untouched. The same mechanical swap applies in FPagePurchaseItem, FPageNews and FNewsListItem. Those files qualify some references as FNode.Sides.X, and FNewsListItem also sets JustificationX. Beyond those, other files probably reference Sides too. I need a project-wide search for the old names, including any string-based lookups or serialized enum names, which a compiler would not catch.

If members are serialized by name anywhere, for example in scenes or prefabs, those would break silently, so that still needs a look. Serialization by integer value is unaffected as long as the declaration order stays the same. For verification, a test or a visual check should confirm the booster tile layout is unchanged: button centred inside the background, and toggle bottom-aligned to mBackground at the right offset. Comparing against the current screen layout for each affected page would pin down that nothing moved.